Pressing the right arrow moves the player controller along the wrong axis and leaves it facing 0°. The up-arrow move also goes the wrong way, because both direction handlers run every frame and override each other's heading. Right should move along +x and leave the player facing 90°; up should then move it along −z.

Every frame, applyInput calls Right and then Left. Each one translates in local space first and sets its heading afterwards. So Right moves along whatever heading is left over, which is 0° because Left ran last, and that gives +z. It then turns the object to 90°, and Left immediately turns it back to 0° even when its input is zero. Left's move in turn runs along the 90° heading that Right just set. The existing test encodes exactly these wrong positions.

I'll have each handler set its heading before it translates, and only when its input is nonzero. That way the move follows the intended direction, and an idle axis no longer resets the heading. I considered switching to world-space translation, but that would not make the object face the direction of travel, which is wanted. The test should check +x movement and eulerAngles.y of 90 after Right, with a short wait so a frame probably runs first. It should also check that Up then ends at (6, 0, −6).